ControllerSlot's Matches wrapper calls the native method through its own separate method pointer. That pointer has an unclear name and is looked up by name strings, even though the class already looks up the same method by token. Having two handles for one method invites mismatches and confusion. Matches should call the single token-resolved method, and there should be no redundant pointer.

The static constructor of UserData.NativeTypes.ControllerSlot resolves NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0 by token 100670842. It also fills a second static, NativeMethodInfoPtr_wWgSzPMNSPzoHRMRzSbuJwainxdE_Internal_Boolean_tOgQHaRHjmjaGiDwhxniNSguYqrvA_0, through GetIl2CppMethod with a method name, return type "Boolean" and a parameter type name. The wrapper that invokes the native match uses that second pointer. The token-resolved Matches pointer, which is the one its name suggests, sits unused by that call. The name-based lookup depends on the strings matching exactly. If they ever stop matching, the pointer is probably zero and the invoke fails at call time rather than at setup. The token lookup is also how every other method in this class is resolved.

I'll switch the il2cpp_runtime_invoke in the wrapper to NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0. Then I'll drop the extra field and its initializer, so Matches has exactly one handle. Keeping both and picking one at runtime would only keep the confusion. The argument handling stays as it is: a null entry is still passed as a zero pointer, and the exception check still runs before the unbox. The ControllerMap_Editor invokes are moving to readable names too (IndexOf, ResolveEditor), so I should check that those fields exist and are initialized wherever they are declared. A test should pin that a slot's Matches returns the native result for matching and non-matching entries, that a null entry behaves as before, and that ControllerSlot's static initialization still succeeds.